The persistence tests cover employments but do not check that a person's contact data, a provider's offered trainings or a person's required tracking issues survive a save and a reload from a fresh context. A regression in any of these mappings could go unnoticed. I want one test that builds a worker with a phone number, an address and two kinds of email, plus a training provider offering a course and a required tracking issue. It should save everything and read it back. It should also confirm that offering the same training twice, or offering one from a person with no trainer role, is rejected with a clear message.

The existing test in this class seeds the database with Db.Reset("PersonRows.json"), logs in, creates data, saves through EntityManagerWrapper.SaveChanges and re-reads through Db.Fresh(em). It only asserts on Employment rows. I will follow the same pattern for a new scenario, creating the worker through the NewPerson helper and looking up default types through PhoneNumberType.GetDefaultPhoneType, AddressType.GetDefaultAddressType and the two EmailAddressType lookups. For the provider, Organisation.Create takes InstitutionType.GetInstTypeTrainingOrg(em). The training belongs to the first TrainingGroup in the seed data, which probably assumes PersonRows.json contains at least one.

Beyond the round trip, two validation paths are worth pinning down. A second AddTrainingOffered of the same training on the organisation should throw a ValidationException containing "already offered". AddTrainingOffered on a person without a trainer employment should throw one containing "no employment with trainer role". I assert on substrings of the message rather than the full text, so a wording tweak does not break the test needlessly. I also call AddRequiredTrackingIssues twice with the same issue, once without a date and once with DateTime.Today, and expect only one assigned tracking detail after reload. I still need to check how the method handles a duplicate, because the test's Single() relies on it not creating a second detail.

After the reload, the checks are as follows. GetEmailAddress() should return the default email rather than the appointment one, while EmailAddresses holds both. DefaultTelephoneNumber.AreaCode should carry the number string, so I need to confirm that AddTelephoneNumber actually stores it in AreaCode. DefaultAddress.City should read "Town". GetTrainingsOffered() on the re-read provider should yield the single "WELD" training. No production code changes; this is a test-only addition.